When splitting bridges, the per-tooth flag BridgeSplitDisabledForThisTooth behaves backwards. Teeth that have the flag set to 1 keep their parts' spanned teeth, and all other teeth cause removals. Teeth flagged with 1 should be the ones dropped, together with the teeth their modified-type parts span. Unflagged teeth should be left alone.

Right now the loop walks a copy of resultToothList, because teeth are removed from the real list inside it. It skips every non-null tooth whose BridgeSplitDisabledForThisTooth construction param equals 1d. Every other tooth goes on to the removal logic, so its modified-type parts drop teeth. That is the inverse of what the flag is meant to select. The fix is to flip the skip condition to != 1d, so only flagged teeth reach the removal code. I also need to reword the comment above the loop to match.

I'm keeping the exact-equality check, just negated. Unset or other values, including whatever the false argument yields when the param is absent, now count as not flagged and are skipped. I should confirm what GetConstructionParam returns in that case. Tests should check that a flagged tooth with a modified-type part removes itself and every tooth the part spans. They should also check that unflagged teeth with such parts remove nothing, and that null entries still pass through harmlessly.